Sending a feedback report when the program type is 1 can crash if no chapter or lesson has been chosen yet. The report should still be written in that case, with the chapter and lesson lines simply left blank.

When Global.ProgramType is 1, the report builder puts "Chapter:" and "Lesson:" header lines into tempUsername. It reads BaseChapter.Value and BaseLesson.Value directly. Either selection can be null if the user opens the report before picking a chapter or lesson. In that case the property access throws, and the report text is never formatted. Using null-conditional access fixes this. string.Format writes a null argument as an empty string, so the header keeps its layout and only the value is missing.

I could skip the two lines or write a placeholder instead, but a blank value keeps the report format the same and needs nothing else changed. If the selected object exists but its Value is null, the result is also blank. A test should cover three cases with ProgramType 1: no chapter selected, no lesson selected, and both selected. The first two should give empty values, and the third should produce the same header as today.